The dialog code that builds layout grids and raises change events is hard to read and review. The grid container, the track-sizing values for rows and columns (fit-to-content, fill the remaining space, fixed width) and the weak event-handler list all carry opaque names. A line like `new HCJ.lCo[] { HCJ.lCo.KYrF, HCJ.lCo.xYr3 }` says nothing about the layout it produces. These types should be used under descriptive names everywhere, including in this design dialog and its nested column-value row. Layout and event behaviour must stay exactly as they are.

This design dialog builds several nested grids: the target-option grid, the rows panel, the rule panel with its inner rule row, and the per-column `ColumnValueRow`, which is itself a grid holding a header grid and a value grid. All of them are typed `WCH.TCU`. Their tracks are set through `qYrN` and `CYrC` with arrays of `HCJ.lCo`, and there are only three shapes: `KYrF`, `xYr3`, and `tYrE(width, double.MinValue)`. `ColumnValueRow` also keeps two `dfj.Ffw` handler lists and fires them with `C24H`: one when `CurrentValue` is set, one when the remove icon is clicked. None of these names tells a reader what the thing does. Reviewing a layout therefore means remembering that one token means "size to content" and another means "take the rest".

The meaning is clear from use. The target grid gives one track `KYrF` and spreads four radio options across four `xYr3` tracks. The rule row pairs an `xYr3` text box with a `KYrF` button. The value grid reserves 60 for the type combobox through `tYrE` and gives the rest to `xYr3`. So `KYrF` is Fit, `xYr3` is Star, and `tYrE` is Fixed. `TCU` is a grid definition. `Ffw`, with its `Add(handler, true)` and `Remove`, is a weak event, and `C24H` is its raise.

I could put `using` aliases at the top of each file, which the namespace-qualified style would allow. But that fixes one file at a time and leaves the opaque names as the real ones. I prefer renaming the types themselves to `GridDefinitions.GridDefinition`, `GridSizing.GridSize` (with `Fit`, `Star`, `Fixed`) and `EventHelpers.WeakEvent` with `Raise`, and updating every caller. I am deliberately leaving the grid's member names (`qYrN`, `CYrC`, `LYU6`, `vYrz`, `eYjO`, `tYj7`) alone so the change stays mechanical and reviewable. They can be renamed separately.

The thing to watch is that each mapping is one-to-one. `Fixed` must take the same two arguments in the same order as `tYrE`, and I keep `double.MinValue` as the second argument without reading more into it. Sizing values are probably compared for equality somewhere. For example, a designer container elsewhere looks panels up by `Fit`, `Fixed(0, …)`, `Fixed(1, …)` and `Star`, so the rename must not change how two `Fixed` values with different widths compare. The constructor overload that takes row and column arrays, used for `header` and `valueGrid`, needs to survive with the same parameter order. `ColumnValueRow` derives from the grid type, so its base-class name and its overridden `Dispose` have to line up too.

Every other file that derives from or instantiates the grid, builds sizing arrays, or owns a weak event has to move in the same step, or the build breaks. That includes the expression dialog handler, the designer panel class that subclasses the grid, and a panel that raises placeholder-click handlers. Comments that mention the old sizing tokens by name still need a look, so that they do not describe code that no longer uses those words.

A test should pin behaviour, not names. The dialog should produce the same track layout, so the target options still sit side by side and the value row keeps its 60-wide type column. Setting `CurrentValue` should fire the value-changed handlers exactly once, and clicking remove should fire only the remove-requested handlers. Handlers registered weakly should still be released as before. Above all, the solution has to compile cleanly, with no leftover reference to the old type names.